The messaging client core code spells out fully qualified type names (for example the `Payload` property's return type) even where a short name would resolve. This clutters the code and makes it harder to read. The goal is to tidy these names without changing any behavior or public signatures.

In this file, `IMessage` already gets a short name through a using alias for `Intuit.Spc.Oip.Messaging.Client.Externalapi.IMessage`. `Guid` gets one for the core util `Guid`. Yet the `Payload` property still declares its return type with the full `Intuit.Spc.Oip.Messaging.Client.Externalapi.IPayload` path. To match the existing style I'll add an alias for `IPayload` next to the `IMessage` one and use the short name on the property. A blanket `using` of the whole Externalapi namespace is the other option. I'm avoiding it because `Guid` is aliased on purpose so it doesn't clash with `System.Guid`, and pulling in a whole namespace could bring other ambiguities. I'll probably need to check that nothing else in this file already declares a different `IPayload`.

The resolved type stays exactly the same, so the property signature and anything that overrides it are unaffected. The same cleanup is going into sibling files: `DeliveryDescription`, the persistence serializer's logger and `typeof` calls, and the Guid factory. No new behavior needs a test. A successful build and the existing tests passing are enough to confirm that every short name still resolves to the intended type.